The speech recognition control's interop wrapper is incomplete. The event provider's Dispose calls a cleanup routine that isn't there. The control's outgoing event interface is never declared. There is also no interface to create the control by, so callers cannot write new SpeechRecognition() the usual way. The goal is for the library to compile and for callers to create the control directly through its interop name. Disposing or finalizing the event provider should then detach any event sinks and release the connection point cleanly, even when no connection was ever made.

Right now _DSpeechRecognitionEvents_EventProvider has a constructor that takes the connection point container, and a Dispose that calls Finalize() and then suppresses finalization. Finalize itself doesn't exist, so Dispose has nothing to call. The provider also tracks m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, but nothing ever unadvises those sinks or releases the COM connection point. Further down, _DSpeechRecognition is declared with its dispatch methods, such as SetSelectedOutputWaveFormat. The outgoing dispinterface is missing, and so is the event interface that ties it to the provider and the coclass interface that makes the type creatable by name.

For Finalize, I'll follow the usual pattern for these providers. If m_ConnectionPoint is null, Init never ran and there's nothing to undo, so it returns early. Otherwise it calls Unadvise for each sink helper using its m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and nulls the field. Nulling the field matters because Dispose and the finalizer can both reach this routine, and a second call must not release the connection point twice. I'm keeping Finalize public and parameterless to match the existing Dispose, and I'm not restructuring Dispose into a separate helper.

_DSpeechRecognitionEvents has no members, because the control raises no events. It only needs the GUID 293C9CCC-4A96-448B-AB8A-E7475519A3D7, IDispatch-only type, and hidden/dispatchable flags. _DSpeechRecognitionEvents_Event gets ComEventInterface pointing at that interface and at the provider. SpeechRecognition gets CoClass(SpeechRecognitionClass) and GUID 97129EBE-6F25-4D48-932E-A8396CC75359. I still need to check that SpeechRecognitionClass is declared with a matching CLSID and implements these interfaces.

A test should construct SpeechRecognition through new. It should also dispose a provider that never initialized and confirm nothing throws. Finally, it should dispose twice and confirm the connection point is released only once.